The developer panel toggled with Ctrl+D plus a digit should also work on the login screen, not only once the user has logged in. Before login the panel does not have the GUI theme's fonts to draw with, so showing it there is unreliable. Developers want to inspect the viewer before logging in, and a test should cover this.

Manager.Developer.GUIThemeLoaded() is only called from ShowDefaultWindows, and that runs after login when the top bar, bottom bar and chat are shown. The theme's fonts and GUI texture, though, are assigned earlier, in the method that loads UIGlobals.UITheme. So on the login screen the developer panel has probably not been told that a font exists, and drawing a selected section there probably fails or shows nothing. I'll make the call right after the theme assets are assigned and drop it from ShowDefaultWindows. That way it runs exactly when the fonts become available, and it isn't called twice. Keeping it in ShowDefaultWindows with some lazy font lookup inside the panel would spread the dependency around for no benefit.

For the test I go to LoginScreen() and drive KeyboardShortcuts.ControlKey with D held and D1 newly pressed. Then I wait until Manager.Developer.SelectedIndex is 0 and let one more frame draw, so the panel actually renders with the theme font. After that Ctrl+D+0 should set the index back to -1, so later tests start with the panel closed.